The legacy HTTP API facade is never exercised by the legacy integration tests. The test room does not include the video feature or the legacy API, so nothing checks that the old HTTP interface still serves video configurations or enforces the API client limit. I want coverage showing two things. First, the facade answers video configuration calls from its own models, including entries that come from the central unit. Second, a client past the configured limit is refused before any core is asked. The legacy client's net.tcp endpoint path should also use the service's exact casing.

The legacy test fixture builds a `TestRoomService` from a fixed set of modules. The test server's `_server.Module` sits near the end, after `MeetingModule`. The list has no `VideoModule` and no module that hosts the legacy HTTP API. So the facade that old clients talk to is never started in these tests. The existing tests check only the session and polling path against the fake unit, for example that a 408 poll is repeated on the same connection.

To test the facade, the room needs `VideoModule` so video configurations have a model to live in, and `LegacyApiModule` so the HTTP endpoint is hosted. I also move `_server.Module` up to right after `LegacyModule`. Its place in the list probably affects which registrations win when modules register overlapping services, and I want the test server's bindings in place before the domain modules. I still need to check that nothing depended on it coming last. Separately, the legacy client's net.tcp endpoint address spells the service path "CoCos" where the service uses "CoCoS". I correct that casing so the client addresses the service by its exact name.

The new test talks to the facade over plain `HttpClient`, so it checks the real wire format rather than calling services directly. It first has the unit push one existing video config (id 3, "Old"). It then adds "Hall" through the legacy route and expects the JSON string "0" back. Listing should return both configurations, "3 Old" and "4 Hall", in that order. That proves the new entry takes the next id after what the unit reported and that unit data and local data end up in one list. The list response is a JSON string that itself contains JSON, so the test deserializes it once to a string and then parses it with `JObject`. That means adding Newtonsoft.Json.Linq and System.Net.Http.

The client limit is the edge I most want pinned. With `APIClientsLimitation` at 0 in this setup, a Connect must come back 403 with the body "-1", decided before either core is consulted. Checking the status code and the body together catches a facade that refuses in one but not the other.